When the editor switches to a photo of a different size, the watermarks copied onto it keep positions measured on the previous photo. A mark dragged to the bottom-right of a landscape photo therefore lands in the wrong place on a portrait one. The saved output then scales it wrongly too. Each photo's marks should sit and scale relative to that photo's own displayed size.

In the photo-switch handler I await SyncItemModelsCommand with the tuple, then move the selection. Syncing copies the first photo's models onto the new one. Nothing then lays out and measures mainImage, so the marks keep the previous photo's preview geometry. Anything that saves positions back afterwards keeps those stale values. My fix is to call mainImage.UpdateLayout() right after the sync, so Bounds reflect the newly shown photo. Then I take its offset inside MainGrid with TransformToVisual and pass width, height and position as an ImageInfo to ChangeSizeCommand. This re-places the marks from their borders, and it must run before selection moves.

I do this in the view, not in the view model, because only the view can measure the real preview. This is not enough on its own. The export also needs each photo's own PreviewHeight, so the save no longer scales every photo from the first one's height. The test should drag a mark to a landscape photo's bottom-right, then switch to a portrait photo. On the portrait photo the mark should be at its bottom-right, and its exported size should scale with that photo's preview.